When GEQ is enabled, each graphic EQ band slider tops out at 50, its starting value. That is where gain is 0, so users can only cut a band and never boost it. Every band should span the full 0..100 range with 0 gain at 50, so boosts can be reached. The starting positions should stay as they are: 50 with GEQ on, 100 with it off.

Both places that build the GEQ band sliders set geqSlider.Maximum from the_app.GeqEnable: 50 when it is on, 100 when it is off. Then they set Value to the same 50/100 split. With GEQ on, the slider starts at its ceiling. Because 50 is the zero-gain midpoint, everything above it is out of reach. WPF also coerces any later Value assignment into the 0..50 range, so a stored boost would probably be clamped silently as well.

The simplest fix is to make Maximum a fixed 100 in both spots and keep the conditional initial Value. That keeps the current start position and exposes the upper half. I don't want to rescale the mapping between slider position and gain, because the 50-centre convention is already assumed. I still need to check that the code turning slider values into engine gains treats values above 50 as boosts and does not assume a 50 cap. A test should cover three things: Maximum is 100 in both modes, the initial Value is 50 or 100 depending on GEQ, and a value of 75 stays at 75 instead of being coerced down.